Two dialog checks can be bypassed today. In the table-script dialog, a row missing required cells stops being caught once a complete row is entered after it, so the script is generated anyway. In the script generator, switching to SQL Server and back with no file chosen puts text in the empty file box, so OK no longer complains. Both should still refuse.

In the table grid, the row handler sets isValid to true and then checks only the cells of the row just edited. If row 0 lacks a type and I then fill in row 1 completely, that recompute on row 1 clears the flag, and btnTbl goes ahead. The fix is to start isValid from whether any other non-new row still has an editable cell with a null value, then apply the per-row check. Marking every row on each edit would be heavier and is not needed. The test types "Id" into row 0 and a full row 1 ("Code", "int"). It focuses the button before clicking, probably so the grid commits and validates row 1 first. It then expects the dialog to stay open with DialogResult None.

In ScriptGenerator, rdbSQLCE_CheckedChanged appends "ce" whenever rdbSQLCE is checked and the text lacks that ending, even when it is empty. An empty path becomes "ce", and btnOK's error on btnSelect never shows. I guard the append on non-blank text. I also clear that error when either extension adjustment runs, since neither marks the input invalid. The test toggles rdbSQLServer then rdbSQLCE before clicking OK and still expects an error on btnSelect.